The hourly report page crashes when the user clears the date picker, because it reads a date value that is no longer there. Rapid changes of sensor or date can also leave stale rows from an older, slower load on screen. Clearing the date should show an empty report, and only the latest selection's rows should appear.

GetReport currently calls ApiClient.GetHourlyReport with SelectedDevice and Date.Value.Year/Month, then filters the monthly rows by _date.Value.Day. If the picker is cleared, Date.Value throws. Also, the day filter reads _date after the await, so it can use a date that differs from the one the request was for. When the user switches sensor or date quickly, overlapping loads race, and whichever finishes last overwrites _dataSource, even if it is the older one.

I'll return early with an empty _dataSource when _date is null. Otherwise I capture the device and date into locals before awaiting. After the call I compare them with the current _selectedDevice and _date, and drop the result if either changed. That means the newer load, which each change probably triggers, decides what is shown. Filtering by the captured day keeps rows consistent with the request.

I prefer this to a cancellation token because the API client signature stays untouched. A test should check that a null date gives an empty grid without throwing. It should also check that a slow first load finishing after a second one does not replace the second load's rows.